Some local variable names in the Exporter logging code are misspelled or misleading, such as "logerItem" for the FpLogItem that gets raised. They make the code harder to read and search. Rename them to clear, accurate names without changing any behaviour.

In this method the code builds an FpLogItem from the application version parts (major, minor, build, revision) plus the app name "Exporter". It stores the item in a local called logerItem, assigns it to LogEventArgs2.LogItem and then calls OnRaiseLogEntryEvent. The name is a typo of "logItem". Similar problems sit nearby: a WriteLogEventArgs local named just A in ReplaceEvaluator.ManageMessage, and a CompareTo in FpLogItem that names the other item fieldTypeDef, probably left over from a copied block. I am fixing these together as one consistent cleanup instead of one at a time.

This is a pure local rename. The locals are not visible outside their method, so callers, events and the serialized LogItem property stay the same. The only thing to check is that the new name does not clash with another local or field in the same scope. No new test is needed beyond confirming that the project builds and that the existing logging and sort-order tests, if any, still pass.